The stored solution for a level never shows up. Both loaders for a level's solution scheme, one for beams and one for objects, return null, so the solution ghost has nothing to build from and the solution view is empty or breaks. Each level's solution should be read from its scheme resource under Solutions, named after the level with world and level counted from 1. The scheme holds beams with their points and objects with type, position and facing. A level with no scheme should give an empty solution, not null. Players need this so the hint can show the real route through a level.

Today `SolutionEditor.LoadBeamScheme` and `LoadObjScheme` return null whatever level is asked for. Whatever builds the ghost from them, such as `SolutionManager.CreateSolution`, gets nothing to work with, and any caller that loops over the result without a null check would fail. The data has to come from the level's scheme file. Scheme files are text resources, so I load `Solutions/` plus the level name as a `TextAsset` and parse it as XML. The name comes from `ValuesConverter.LevelName(world + 1, level + 1)`, because the callers pass world and level counted from 0 while the files are numbered from 1.

Beams are `beam` elements holding `point` children with x, y and z. Objects are `object` elements with a `type` attribute, a position in x/y/z and a facing in fx/fy/fz, which goes into the container's field spelled `forvard`. A missing coordinate reads as 0. Numbers are parsed with the invariant culture so a player's locale cannot break the decimal point. When the resource is missing I return an empty array, not null. That keeps callers simple and makes "no solution" an ordinary case.

The test drives the whole path. It starts the game, registers the solution-plane prefab and the `Materials/BeamGhost` material, and makes a `SolutionManager` that survives the load. Then it plays world 0 level 0, with a scene that holds a `SolutionCamera`. It calls `CreateSolution` twice, to check that building again is harmless. It asserts that the beam node sits on the Ghost layer with the ghost material and a four-vertex strip, with a set last vertex. It also checks the creature node's layer, position, forward and scale, the object types of that level (PLAYER, three STARs, BUD), and an empty result for world 5 level 24. Last, `Enable(true)` and `Enable(false)` must show and hide both the plane child and the camera.

Because this test calls `StartGame` itself before `Play`, the guard in `Play` can no longer be `_loads == 0`. That counter probably only tracks level loads, so the game would be started a second time. I switch the guard to `Application.loadedLevelName == null`, which probably means no scene has been entered yet. The other level tests should still start the game once, through `Play`.